The boss config record's fields are now named dwBossHealth, dwBossAttack and dwBossDefense, so BossData no longer compiles. It still reads maxHP, attack and defense. It needs to read the renamed fields so boss health, its cap, attack and defense come from the config as before.

BossData keeps a reference to the boss config record, mBoss. It reads the record in four places. The constructor and AddHP use maxHP, to set the starting HP and the cap. GetAttack uses attack and GetDefense uses defense. The config fields have been renamed in the table data, so these reads no longer resolve. The other callers are moving in step: BossQteCtrl reads dwBeginQteTeamID, the table singleton becomes TableData.Single, and the hero and camera members get new names. The fix is a straight rename of each read, with no change to logic. The null fallbacks stay: 99999999 for the cap and 0 for attack and defense.

AddHP can still wrap past uint.MaxValue before the cap is checked. I leave that as it is, since this is only a rename. I still need to confirm that the new fields keep the types the code relies on, a uint for health and values castable to uint for attack and defense. A test should build a BossData from a config record. It should check that GetCurHP starts at dwBossHealth and that AddHP caps there. It should check that GetAttack and GetDefense return the configured values, and that they return 0 when there is no boss data.